The Google Ads tag helper is hard to read. Every public override sits in its own region, and every region is labelled with the misspelled "Methodes". The private helper that builds view-item-list scripts carries the same label, so it cannot be told apart from the public API. The add-to-cart event line also wraps a fixed string in needless interpolation.

Please tidy the class so that private helpers and public methods are grouped clearly under correctly spelled names. The generated gtag script must stay exactly the same. This is part of a broader cleanup of redundant constructs across the pixel helpers.

Right now GoogleAdsTagHelper opens with a region labelled "Methodes" that holds only the private CreateViewItemListAsync helper. After it come seven more regions with the same misspelled label. Each one wraps a single override: GetShoppingCartTotalAsync, GetSearchPageScriptAsync, GetProductViewPageAsync, GetCategoryViewPageAsync, GetManufacturerViewPageAsync, GetVendorViewPageAsync and GetOrderCompletedPageAsync. Repeating the same label gives no structure, and in the IDE it produces a wall of identical collapsible blocks. The first region is also wrong in kind, because it holds internal helpers rather than API methods.

I will rename the first region to "Utilities" so the private builder is marked as internal. After it I will have one "Methods" region that spans all the public overrides. That means deleting the intermediate endregion/region pairs instead of renaming each one. I am not splitting the class into several files or partials. The structure is simple, and a single pair of regions is the least disruptive fix that still matches the usual utilities/methods layout.

In GetShoppingCartTotalAsync, the opening line is built with an interpolated string that embeds the constant "ads_add_to_cart" and escapes the braces. I will write it as a plain literal. Care is needed here: with interpolation gone, the doubled brace becomes a single brace, and the result must still read gtag('event', 'ads_add_to_cart',{ character for character. Interpolations that take real values stay as they are.

The same kind of cleanup goes on in the other helpers. In LinkwiseHelper that covers fully qualified StringBuilder names, an interpolated constant currency code and a redundant decimal cast. Elsewhere it covers FormatWith and string.Format calls with no arguments, extra parentheses, breadcrumb selectors that needlessly wrap c.Name, a duplicated Catalog7Spikes condition in the search check, and qualified Nop type names. That last item needs the matching using directives in place, which I should confirm.

A test should check that the add-to-cart script output matches the earlier text exactly. It should also check that the search, category, manufacturer and vendor pages still produce their view-item-list events. The search page should use the ads_view_search_results tag, and the other three should use the default ads_view_item_list tag.